When the app runs on a system whose locale uses a comma as the decimal separator, exported LDraw line entries get coordinates like "0,500" where "0.500" is expected. Other LDraw and Studio tools then misread or reject the file. Line coordinates should always be written with a period, whatever the user's locale.

The line serializer in LDrawLine builds a "2 …" record with stringBuilder.AppendFormat and the f3 specifier for the six vertex coordinates, with z negated. Without a format provider, AppendFormat uses the current thread culture. On a German or French machine that produces comma decimals. The file format expects a period, and since the fields are also space-separated, a comma inside a number is simply wrong output.

The narrow fix is to pass CultureInfo.InvariantCulture as the first argument to that AppendFormat call and add the System.Globalization using. I prefer this to changing the thread's CurrentCulture globally, which would also affect UI formatting across the app. The color code string is built separately and is not a float, so it is unaffected. Sibling primitives such as triangles, quads and optional lines probably have the same bug and need a look. A test should set the current culture to something like de-DE, serialize a line with a 0.5 coordinate, and check that the output contains "0.500" and no comma.